The two setters that replace an axis element's inertia, ElementInertia and InertiaOfPropertyGrid, each repeat the same block. It unhooks InertiaChanged from the old inertia and from the old proxy's associated inertia, swaps _inputInertia and _proxiedInertia, then hooks both subscriptions up again. Because the copies are kept by hand, one setter could be fixed and the other forgotten, which would leave stale or missing change notifications. I want that swap to live in one place that both setters use. What each setter does afterwards should stay as it is: formula update, property-changed raise and recalculation.

Right now the ElementInertia setter unsubscribes InertiaChanged from _inputInertia and from _proxiedInertia.associatedInertia. It then stores the new value in _inputInertia, subscribes to it, builds a new ProxyInertia around it and subscribes to that proxy's associatedInertia. The InertiaOfPropertyGrid setter does the same unsubscribe, stores the incoming proxy, takes its associatedInertia as _inputInertia and subscribes both again. Apart from where the new inertia comes from, the sequence is the same. That is the duplication I want gone.

I'll write one private helper that takes a ProxyInertia and does the whole swap. It unsubscribes from the current pair, sets _proxiedInertia to the proxy and _inputInertia to proxy.associatedInertia, and then resubscribes. The grid setter passes its value straight through. The ElementInertia setter wraps the value in a new ProxyInertia first and passes that. Making the helper take a proxy rather than a raw inertia means the grid path needs no special case. Both setters keep their own follow-up calls to setFormulaeOfJ, RaisePropertyChanged and UpdateElement.

There are two small differences on the ElementInertia path that I should check. First, _inputInertia now comes from proxy.associatedInertia, not directly from value, so this only matches the old behaviour if the ProxyInertia constructor stores the inertia it was given in associatedInertia. That probably holds, but I need to look at the constructor. Second, the proxy is now built before the old subscriptions are removed rather than after, which only matters if the constructor has side effects on the new inertia. A test should set ElementInertia and then InertiaOfPropertyGrid. After each assignment, a property change on the new inertia should trigger recalculation, a change on the replaced inertia should not, and _inputInertia should be the same object as the proxy's associatedInertia.